Tables stored with the `.selrazo` extension are handled wrongly wherever the code derives a table's companion file names from its full path. The companions are the `.msh` and `.msx` index files and, when dumping, the `.selrazo` file itself. The index files are never found, so they are left behind when a table is deleted and are missing from database dumps. Dumping a table without an index looks for a file that does not exist. Every companion name should be built from the table's real base name, whatever the length of its extension, so that dump, restore and delete work on databases created with `CREATE DATABASE`.

In `MyDatabaseTable`, the base path for companion files is computed as `Fullpath.Substring(0, Fullpath.Length - 4)`. That drops exactly four characters, which only fits a three-letter extension plus its dot. Table files are named like `VILLES.selrazo`, so the base becomes `VILLES.sel`. `HasMSH` and `HasMSX` then look for `VILLES.sel.msh` and `VILLES.sel.msx`, and they are probably never true. The delete routine skips removing the index files. The dump path builds `VILLES.sel.selrazo` and reads `FQ.Length` on it, which probably fails because that file does not exist. The same four-character assumption appears where `DonneeControl` and `DonneeControlLight` build `TEMP.` table names from a temp file created with `.selrazo`, so those need the same correction.

I'll use `IO.Path.ChangeExtension(Fullpath, Nothing)`. It strips whatever extension the last path segment has and keeps the directory. The existing `s & ".msh"` concatenation then keeps working unchanged. I considered hard-coding the `.selrazo` length instead, but that breaks again if a table ever has another extension. Rebuilding the path from the directory and `GetFileNameWithoutExtension` works too, but it is more code for the same result. For the `TEMP.` names, only the file name is wanted, so `GetFileNameWithoutExtension(F.Name)` is the natural fit there. `ChangeExtension` only touches the final segment, so dots in folder names are harmless. A path with no extension comes back unchanged instead of being truncated.

A test should create a database in a folder, add tables and an index, insert rows, query them, then dump and restore. It should check that the table file exists under its `.selrazo` name and that the index companions are found and carried through. Ideally it also checks that dropping a table removes its `.msh` and `.msx` files.